The test FramesReleaseWhatTheyDrawWith is unreliable. It compares exact graphics-resource counts across frames. Resources from earlier levels may still be waiting to be finalized, so the count can drop between samples, and the test fails even though frames leak nothing. It should fail only on a real leak, meaning a count that goes up.

Right now the test runs one frame, samples GraphicsResources(), runs five more frames, and asserts the count is exactly equal. It then sets flashTimer to 1000 so the red flash draws through its own render target, and checks equality again after five more frames. The weakness is that objects left over from earlier levels can be finalized at any point. If the garbage collector reclaims them between the two samples, the count goes down and the equality assert fails, even though drawing leaked nothing.

I'll force a collection and wait for pending finalizers before taking the baseline. That clears most of the leftovers up front. Forcing collection again before each later sample could still race with finalizers, so instead I'll loosen both checks to "no more than the baseline". A leak from the frame path or the flash render target still makes the count grow, and that growth is exactly what the test has to catch.